When a slot's building is replaced, for example on an upgrade or a swap, the new building object gets Unity's default clone name instead of the slot's name. Buildings placed in the scene carry their slot's name. Replaced buildings should keep that naming so they stay consistent and easy to identify.

PutBuilding in BuildingObjectController removes the current building, then instantiates the prefab at the old position under the slot's transform. It sets Upgrade to the level, takes ownership, and copies the build actions. Instantiate names the copy after the prefab with a "(Clone)" suffix. So after any replacement, the hierarchy and anything that looks buildings up by name probably see a different name from the one the scene-placed building had, which was the slot's name.

The simplest fix is to set building.name to the controller's own name right after Instantiate, before TakeBuilding and SetActions run, in case either of them uses the name. I will also update the doc comment to say the copy is named after the slot. Other code that matches buildings by name may need a look. A test should replace a building and check that the new object's name equals the slot's name and has no "(Clone)" suffix.